The session manager sources have collected using directives for namespaces and libraries they no longer reference, such as the WHS, ModuleDiscovery and CalibrationDatabase processors and the bCpyMgr standard library. That clutters the files and keeps dead dependencies around. Each file should import only what it actually uses.

This file imports CalibrationDatabaseNS, the ModuleDiscoveryDataProcessor, WHSDataProcessor and WHSDeviceDesignerDataProcessor interface namespaces, and QACTbCpyMgrStdLib. Nothing in the body appears to use them anymore, probably left over from features that moved or were dropped. The ACDBFileManagerNS, ACDBDataProcessor, DeviceDesignerDataProcessor and OpenDSPDataProcessor imports stay, because types from those are still in use. The sibling files get the same cleanup, and some of them also change their DSP_TYPE defaults and arguments to ADSP. That part is not about imports and does not touch this file.

I am only dropping directives, not adding aliases or fully qualified names. If a type from one of these namespaces were still referenced, the build would fail loudly and not change behaviour. I still need to check that no extension method or attribute is resolved only through one of these imports. No new test is needed. A clean build plus the existing session manager tests is enough.